The gauge binding tests can only construct a Java-side GaugeScale, so the indicator API has no test coverage. I want tests showing that bar indicators, whether made by Java or subclassed in C#, behave correctly. That means their settings read back, they attach to scales, and animation calls back into C#.

Today the test helper has one Java-side factory, Scale, built on the generic Make helper. Make calls JNIEnv.CreateInstance with a JNI class name, a constructor signature and arguments, then wraps the result with TransferLocalRef. The indicator tests need a GaugeBarIndicator that Java creates directly and not through a C# subclass. That way they can compare it against a managed subclass and confirm the binding works both ways. Calling the C# constructor would give a peer created from managed code, which is not what I want to compare.

So I add a Bar factory next to Scale. It follows the same pattern with the indicators namespace import. I pass the three-argument constructor signature, taking a Context, an AttributeSet and an int, with a null attribute set and 0. This matches the base call that MyBar makes. I am passing null through the params array, so I should check that CreateInstance accepts it as a null object argument. The tests should cover range and property round-trips, adding and removing indicators on a scale including out-of-range removal, and the animation reading AnimationStartValue exactly once.